A few local variable names are misspelled: "offilineTrackToken" in OfflinePlaylistItem.FromJToken, and "offlineTack" in the radio data code that marks a track as offlined. Please correct the spelling so the code reads cleanly and searches for "offlineTrack" find these spots. Behaviour must not change.

In OfflinePlaylistItem.FromJToken, the token read under OfflinePlaylistItemKey goes into a local named offilineTrackToken, which is then passed to OfflineTrackData.FromJToken. The radio data write action has the same kind of slip: a local named offlineTack holds the first OfflineTrackData row matching trackId, which gets IsOfflined set and is passed to SqlConnection.Update. These are only misspellings. They make the code harder to read and harder to find by searching for "offlineTrack". I am renaming them to offlineTrackToken and offlineTrack.

Both names are locals. Each one's scope is a single method body or lambda, so no public API, serialized key or call site elsewhere changes. I keep every use of each name consistent, because a missed reference would fail to compile. Before naming the new local offlineTrack, I need to check that nothing else already uses that name in the same scope. In FromJToken, offlineTrack is already taken, so the token local becomes offlineTrackToken. No new test is needed. The existing round-trip through ToJToken and FromJToken, and the offline-marking path, should simply keep passing.